Stan keeps spawning helpers while the fight is still in its intro, before the boss has actually started. The helpers should appear only once the fight begins, and they should stop when Stan dies. A test should cover this.

Stan_Controller.Update returns early only when State.isDead is true. Otherwise it runs the helper-spawning logic every frame, even while the boss is still idle in the arena waiting for the player to hit the trigger. So helpers pile up before the fight starts. I'll extend the same guard to also bail out while State.AIStatus is "intro". That status is probably what the state holds until StartBoss runs, so it marks "not started yet" without needing a new flag. Putting it in the existing early return keeps all the no-spawn conditions in one place. I'll also update the comment to say so.

The existing finale test builds the arena and the boss trigger in one go, so it never runs any frames before the fight. I'll split it. First I build the level base and Stan's arena, run for 1 second, and assert that the "StanHelper" count is zero. Only then do I build the BossTrigger and carry on with the finale checks. I should still check that StartBoss really moves AIStatus off "intro".